Several forms in SpmGuiExe wire up their event handlers through a private method whose name is misspelled as "LinkHanders". The typo makes the code harder to search and read. It should be spelled correctly everywhere, including in comments that refer to it, with no change in behaviour.

In this dialog the constructor sets AcceptButton and CancelButton, then calls the private LinkHanders. That method subscribes buttonOK_Click and buttonCancel_Click to the two buttons' Click events. The only problem is the name: it drops the "l" from "Handlers". The same typo recurs in other forms, including the main form, where comments also explain ordering in terms of LinkHanders (Diagrammatizer and handlers must be set first). I am renaming the method to LinkHandlers here and at its single call site, keeping the call where it is so the order of subscriptions stays as it is.

The method is private, so no outside callers can break, but each form has its own copy, and the comments need the same fix. Otherwise a search for the new name misses them. Reflection or designer references are probably absent, but a quick project-wide search for "LinkHanders" should confirm that nothing is left. A build plus a check that OK and Cancel still respond is enough to test it.